When a preload of a winter asset finishes without producing the asset, the asset loader gives up and returns null instead of falling back to a synchronous load from the main bundle. Such a load should still try the bundle directly, so a failed or empty preload does not leave the asset missing.

Right now `Load<T>` first checks the `assets` cache. On a miss it takes the key out of `pending` and uses `request.asset`. Only when there was no pending request does it call `LoadAsset<T>` on the main `PeakBundle`. Because of that else-branch, a preload whose request yields no asset gets removed from `pending` and the method returns null. The doc comment says a null is not cached so a later call tries again, and that next call would reach the bundle. The current call, though, returns null even though a synchronous load might have worked.

My fix is to make the bundle lookup depend on whether `asset` is still empty rather than on whether a request existed. The preload is still dropped from `pending` either way, and a null result is still not cached. A test should cover three cases: a pending request with a null asset, where the bundle should be loaded synchronously in the same call; a pending request with a real asset, where the bundle should not be touched; and a missing bundle, where the result should be null and nothing cached.